Turning off the default-button management behavior on a WPF window currently does nothing. The behavior keeps acting on the window and its buttons as if it were still enabled. Setting it to false should stop it fully, and enabling it again later should start clean.

The change handler for the attached property does all its work when the new value is true. It creates a fresh ManageDefaultButtonContext and either scans the buttons at once or waits for SourceInitialized when the window has no handle yet. When the new value is false it does nothing, and the existing comment says so: handlers and the context from an earlier enable stay attached. Disabling is therefore a no-op.

Rather than find and detach every handler on every button, I will clear the context to null in the false branch and unsubscribe AssociatedObject_SourceInitialized from the window. That drops a pending scan. The handlers still attached then find no context, and I need to check that each of them returns early on a null context rather than throwing. That guard probably lives elsewhere in the behavior. A test should cover three things: disabling before the window has a handle means no scan runs later; disabling after a scan leaves the default button alone; and re-enabling works normally with a new context.